Saving a scan as BMP does not work properly. The file name passed to Create is ignored and every scan goes to one fixed path on the C: drive. Widths whose rows are not a multiple of four bytes fail. 16-bit scans do not come out as a usable grey BMP. Every Bmp ever built keeps reacting to later scans, and a failed save is only written to the console. Each scan should be saved to the file it was created for, as an 8-bit grey image cropped to the real scanned length. Failures should show up in the engine state, and the scan memory should be released afterwards.

Today the Bmp constructor subscribes to the singleton Scan's UpdateScanDone and never unsubscribes. Every Bmp instance therefore hears every later scan-done event. Create allocates unmanaged memory, hands it to the scanner through Scan0, and wraps that same memory in a Bitmap with stride width times bytes per sample. It picks Format8bppIndexed for one byte per sample and Format16bppGrayScale otherwise. The file argument goes unused. UpdateScanDone clones a rectangle cut to the reported length and saves it to a hardcoded C:\ScantoBmp.bmp. It never disposes the clone. Any exception is only printed to Console.Error.

Several problems come from this design. GDI+ wants the stride of a Bitmap built on external memory to be a multiple of four. A width of 6 at one byte per sample gives stride 6, which it rejects. The scanner writes rows packed back to back, so the buffer cannot simply be padded either. GDI+ also has poor support for Format16bppGrayScale, and I can't count on cropping and saving it. The leftover subscriptions mean a second scan runs the first Bmp's handler too. That handler works against an image whose buffer may already be freed, and both handlers write to the same fixed path.

So I stop wrapping the scanner buffer. Create keeps allocating the packed buffer for Scan0. The Bitmap becomes its own Format8bppIndexed image, still with the grey ramp palette, which GDI+ pads as it likes. When the scan is done, I lock the bitmap's first length rows write-only and copy sample by sample from Scan0 into each row at data.Stride. One-byte samples are copied as they are. Two-byte samples are read low byte first and shifted right by Bitdepth minus 8, keeping the top eight bits. Making the buffer itself padded is the other option, but that would mean changing how the scanner fills it. The clone is then saved to the stored file name with ImageFormat.Bmp, inside a using block.

Create subscribes instead of the constructor and remembers the file. The handler unsubscribes first thing, so each Bmp serves exactly one scan. Removing a fresh delegate for the same target and method does remove the right one. After the save, whether it worked or failed, the handler calls CloseImage. CloseImage now also sets Scan0 back to IntPtr.Zero and disposes the image, so no stale pointer survives into the next Create. On failure I also set ENGINE_STATE.error with a message that names the file, so the caller sees it. The Tiff writer has the same constructor-subscription pattern and needs the same move of its UpdateScanBuffer and UpdateScanDone subscriptions into Create. The copy uses unsafe pointers; Tiff.Create is already unsafe, so the project probably allows it.

Some edge cases to keep in mind. The reported length can be shorter than the allocated length; only those rows are copied and cropped. The copy walks this.mWidth samples per row, while the lock rectangle uses image.Width, and both come from the same width. For bit depths between 8 and 16 the shift picks the top eight significant bits. If stray bits sit above Bitdepth, the cast to byte truncates, so I'll keep to well-formed 16-bit data in tests.

The test should build an 8-bit Bmp with width 6 and allocated length 4. It fills the buffer with known bytes and reports done with length 3. It then checks a 6 by 3 image and a pixel value taken from the packed buffer, which shows the stride handling works. A second Bmp at 16 bits should yield the high byte of a chosen sample and be saved to its own file. After the second scan, the first file, deleted beforehand, must not reappear, which proves the first Bmp stopped listening.